The view models and service classes carry many using directives that nothing in them needs. Some are static imports of CommonInfo and CommonEnums, and some point at edit views. This clutters the code, hides which types each file really uses, and makes refactoring harder. The unused imports should go, and behaviour must not change.

In this view model the file imports Red_Inventory_Management.Views.TableViews.Edit and statically imports CommonLib.CommonEnums and Red_Inventory_Management.Common.CommonInfo. I believe none of these resolves a symbol the class uses. The Aldavel edit view namespace and the static EditTransactionBaseViewModel import are the ones that matter, so they stay. The same pattern of dead directives repeats across many other view models, GSTRAPI classes and business layer files, so I'm sweeping them all together rather than one file at a time.

The risk with static imports is subtle. An unqualified enum value or helper member could bind through CommonEnums or CommonInfo without anything obviously pointing there. So I rely on the compiler: a clean build after removal is the real proof, and any break means the directive was needed. No logic changes, so tests only need to keep passing. The new amount-in-words tests give a small regression check on shared CommonLib code.